The separate client assemblies (the LiveRamp, Salesforce, Facebook and Rebrandly clients, ClientFramework and Resonance.Client) are being folded into a single PelneRex.Client assembly. The LiveRamp channel admin plugin still points its XAML file and icon pack URIs at the old LiveRampClient assembly, so those resources won't resolve once the old assembly is gone. It also uses FileTypeEnum member names that no longer match. The admin screen needs to load and build again.

Today LiveRampChannelAdmin names "PelneRex.Resonance.LiveRampClient" as the component assembly in three places. Two are in the ResonancePlugin attribute, XAMLFileName and Icon. The third is the string returned by the icon property getter. WPF resolves "/Assembly;component/..." and "pack://application:,,,/Assembly;component/..." against the assembly name, so once the XAML and images live in PelneRex.Client every one of these must name that assembly. I keep the relative form for XAMLFileName and the pack form for the icons as they are now, and only swap the assembly segment. The paths after component/ stay the same. Whether those files really keep the same relative paths in PelneRex.Client still needs a check in the project. The same rename runs through the offer designer, Salesforce, Facebook, Rebrandly and the decision rule panels, so I'm following one pattern everywhere.

The FileTypeSelector dictionary refers to FileTypeEnum.USPII and EUPII. The enum now uses Pascal-cased UsPii and EuPii, so I update the keys and leave the "US PII" and "EU PII" display strings alone. Any stored or serialized values keyed by the old names probably deserve a look. A test should check that the attribute's XAMLFileName and Icon, and the getter's icon string, all name PelneRex.Client. It should also check that the selector still maps both enum values to the same labels.